Short date text without separators crashes value handling. Any DATETIME property content of only a few characters with no '-', '/' or '\' separator throws an exception before the code can parse it, instead of being treated like any other unparseable date. Compact yyyyMMdd input such as "20231105" must still become 2023-11-05. Short input should reach parsing unchanged and be handled as bad input, not as a crash.

In both DATETIME paths, GetPropertyValue and the later method with the same yyyyMMdd handling, any content without a separator gets a "-" inserted at index 4 and then at index 7. Those inserts run before the try block. Insert throws when the index is past the string's length. The first insert needs at least 4 characters. After it, the second needs the original to be at least 6 characters. So content of 5 or fewer characters escapes as an exception and never reaches the parse or its error handling. The existing comments say the cutoff is 7, but the arithmetic gives 6.

I'll guard the reformat with a length check of 6 or more. Shorter content then goes to parsing as it is and fails or succeeds there. I'd rather not widen the try to cover the inserts, because that would alter what else the try covers. A 6-character value like "202311" probably still becomes an odd string and fails to parse, but it no longer crashes. The same pattern exists in a desktop view and may exist in other places, so each copy needs the same guard. Tests should check that "20231105" gives 2023-11-05, that input shorter than six characters without separators does not throw, and that content containing separators is parsed unchanged.